In the SCLLib tests, the assertion on the LN0 log control's defaults indexes `ln0.LogControlList[0]` four times in one long line. The neighbouring checks for the report control and the sampled value control go through short local variables instead. The log check should follow the same style, so the defaults test stays readable and matches the pattern around it. Its behaviour must not change.

The test already takes the first report control and the first sampled value control from `ln0` into locals, `rc` and `svc`, and asserts on them. The log control check does not. It builds its tuple from `ln0.LogControlList[0].LogEna`, `.ReasonCode`, `.LnClass` and `.IntgPd`, repeating the index every time. It works, but it is noisy and breaks the pattern of the surrounding lines. I'll add a `log` local next to `rc` and `svc`, and shorten that assertion to use it. The expected tuple stays (true, true, "LLN0", 0u).

The GSE control assertion also indexes its list twice, so I could introduce a `gse` local in the same pass. I'll keep this change to the log control, which is the line with the heaviest repetition. Grabbing `LogControlList[0]` earlier only moves the point where an empty list would fail: it now fails at the local rather than inside the assert, and the test fails either way. No production code changes. Running the test should show the same values pass as before.